When a user logs in, their active notices (addressed to them or to one of their roles) are not put in front of them. They have to go looking for them. The main window should open those notices in a child window once it appears, and only when there are any. This must also work under Mono, where the browser control has no engine.

Today FrmPrincipal fills its status labels, such as lblBase with the database and data source. Nothing surfaces the session user's notices. ClsNotificaciones.MostrarNotificaciones already builds the HTML ticker of active notices. FrmNotificaciones renders a notice through its own private MostrarHtml. Under Mono that method falls back to a read-only text box with the tags stripped out. So I want a small viewer form that takes the HTML. I'll lift the rendering, including the Mono fallback, into a shared Mostrar on that form, so FrmNotificaciones and the viewer don't each carry their own copy. The editor-side text box in FrmNotificaciones stays, but it becomes a lazy property.

I'll hook the Shown event rather than Load, so the notices open after the main window is on screen and can be its MDI-style child. When the HTML comes back empty, no window opens. Placement goes through ClsNotificaciones.MostrarFormularioNoticias, and I still need to look at how it parents the form to Me. A test should pin down three things: an empty ticker opens nothing, a non-empty one opens exactly one window, and under Mono the text appears stripped in a single reused box.